On the step-by-step dialog, every free-text field is laid out as a caption on one row and a narrow input box on the next, indented under it. A page with several such fields becomes a long column that needs scrolling inside a cramped field area, and it is hard to tell which caption belongs to which box. I want each text field's caption to sit to the left of its input on the same row, with the inputs lined up in one column. The dialog should also show more fields at once and should not shrink far enough to clip them.

Right now, when the field loop in the form reaches the default case, which is a plain text input, it calls LabelAdd with the field's label and the current y. That puts the caption in the panel and returns a larger y. The TextBox then goes at x 16 on the next row, 160 wide. So every text field takes two rows, and after each control the loop adds c.Height + 8. PanelFields is 568 by 176 inside a 600 by 430 client area. The four buttons sit at y 392, and MinimumSize is only 480 by 360, which is smaller than the layout is designed for.

The fix is to stop stacking caption and box. For text fields I'll build the Label inline rather than going through LabelAdd. LabelAdd has other callers and other field types probably rely on its stacked behaviour, so I don't want to change it. The caption text should still be produced by Present.Fill(DataBank, f.Label), so placeholders in labels keep resolving. The label goes at x 0, 270 wide and 18 high, and is added straight to PanelFields. I put it at y + 3 so its text lines up roughly with the centre of the 20-high TextBox on the same row. The TextBox moves to x 280, which leaves a 10-pixel gap after the caption column. It ends at 440, well inside the panel's 568 width. Because the rows are now denser, I'll tighten the per-control gap from 8 to 6. That gap applies to every field type, not just text, so the other cases get slightly closer together too.

I also want more vertical room. PanelFields grows by 50 to 226 high. The Back, Next, Finish and Cancel buttons all move down by the same 50 to y 442, and ClientSize becomes 600 by 480. The buttons are anchored bottom-right, so they would follow a resize anyway, but their design-time positions have to match the new client height or they'd overlap the panel. MinimumSize goes to 616 by 520. That is the new client size plus room for the window frame, so the user can no longer shrink the form below the layout it was designed for. I'll check whether PanelFields is anchored to stretch, since that decides whether a larger window gives the fields extra space.

For edge cases, a caption longer than what fits in 270 by 18 will be cut off or wrap out of view. The existing labels are short, but that's worth checking. Fields with no label still get an empty Label on their row, which is harmless. Non-text field types keep whatever layout they have now, so a page mixing them with text fields will show both styles. I should look at whether that reads acceptably.

A test, or a manual check, should cover a few things. On a page with several text fields, each caption and its box should share one row, the boxes should start at the same x, and the rows should fit without scrolling where before they needed it. The buttons should stay below the panel. Resizing should stop at the new minimum size.